A StatsTable can only be built empty, and then its cells, column count and row count are set by hand. That makes new tables easy to get wrong. Creating a table should be able to give its size and cells in one step. If no cells are supplied, every grid position should get an empty text cell.

Today StatsTable exposes ColumnCount, RowCount, Cells and DisplayAsTableInHud as ProtoMember fields. Its only behaviour is lookup, such as GetCell, which searches Cells for a matching Column and Row. Callers fill in the fields themselves, so a fresh table may have a null Cells list, and GetCell would then throw. I'll add a parameterless constructor that sets Cells to an empty list. It stays available for protobuf deserialization and for existing callers. I'll also add a constructor that takes columnCount, rowCount and an optional cells sequence.

When cells are passed, I'll copy them with ToList rather than keep the caller's sequence. When none are passed, I'll build one StatsTableCell with a new TextCellContent for every column and row pair, so that GetCell finds a cell at each position in the grid. The constructor won't check that supplied cells agree with the counts, because merged layouts may legitimately leave gaps.

Tests should cover the default grid: columnCount times rowCount cells, each position present once, all holding text content. They should also show that supplied cells are kept as given, and that the parameterless constructor leaves Cells empty but not null.